The cocktail road panel view crashes during setup when a panel has no panel data, or when its data has no effect data. The view should still initialise in those cases, showing the panel with its press button disabled instead of throwing.

Right now the setup method stores panelData, userCardData and panelIndex, then calls SetPanelStatus, SetStoneReleaseStatus, SetPanelImage, SetPanelEffectText, SetPanelStatusObjects and SetPanelColor without any checks. Only after all of that does it check whether panelData or panelData.panelEffectData is null so it can block button presses. That check comes too late: these setters probably dereference panelData, and the image and effect text ones probably reach into panelEffectData. A null therefore throws before the button-disabling branch ever runs.

I'll put the setters behind the same two conditions the later check already uses. Everything runs only when panelData is non-null, and image and effect text also need panelEffectData. Status objects and color depend on panelData, so they stay in the outer guard. The existing disable branch stays as it is. A test should run setup with a null panelData, and again with null panelEffectData, and confirm there is no exception and the button is disabled.